When this square editor control sits in a container that offers unlimited space, such as a scrolling or stacking panel, measuring it gives an infinite square. Layout cannot use that. In this case it should measure as a sensible 200 by 200 square instead.

Both overrides turn the constraint into a square. The smaller side wins, a NaN side copies the other, and two NaN sides become 200 by 200. Infinity is not NaN, so an unbounded constraint comes back unchanged. When both sides are infinite, or one is infinite and the other NaN, MeasureOverride returns an infinite square. WPF layout does not accept an infinite desired size from measure, so the control breaks inside unbounded parents. The existing NaN-to-200 rule already sets the default size, so I reuse 200 for this case. After squaring, both sides are equal, so checking only Width for infinity is enough.

The fix belongs at the end, after squaring, so it also catches infinity copied over a NaN side. A finite side paired with an infinite one still gives the finite side through Math.Min and stays unchanged. I'm also updating the doc comment. Tests should cover infinite by infinite, infinite by NaN, and finite by infinite, which must stay unchanged.